Across the packet classes, the loops that read length-prefixed nested packets store the buffer position taken *before* each sub-packet in a variable called `end`. The name says the opposite of what it holds, which misleads anyone maintaining the skip-ahead logic. It should be renamed consistently everywhere, without changing how packets are parsed.

Each nested read does four things:
- reads a short length with `protocol.ReadShort`,
- captures `buffer.Position`,
- lets the packet factory parse the sub-packet,
- jumps to that captured position plus the length, so the stream stays aligned even if the factory reads fewer or more bytes than declared.

The captured value is where the sub-packet begins, not where it ends, yet it is named `end` (or `rewardEnd`, `portraitEnd`, `saleEnd`). In this file both loops, for `updatedEaters` and `newEaters`, follow that pattern. Someone reading `end + len` might think the code skips past the following record, or might "fix" the arithmetic and break alignment.

I'm choosing a pure rename to `start`/`xStart` over extracting a shared helper. A rename touches no behaviour, and it keeps every call site the same shape for review. The same rename has to go into every packet class with this pattern, including the single-field cases. Nothing observable changes. Existing round-trip parsing tests, where present, should still pass, ideally with a case where a sub-packet under-reads its declared length.